In a network battle, the battle menu button stays on screen after the rules have ended the battle, for example when a leader falls or a side retires. It should disappear as soon as the battle is finished, so players cannot open the menu while the end is played out and the server judges the result.

Right now the override of FinishBattle in NetworkBattleManagerBase marks _isFinishAwaited when this is a normal network battle that has not already ended. It then calls base.FinishBattle and queues an instant vfx that asks the server to judge once the queued effects have played, unless a judgement has already come. Nothing there touches the menu button, so it stays visible through the last hit, the leader's death animation and the wait for the judgement. Opening the menu at that point, for instance to retire, makes no sense.

The class already has SetBattleMenuBtnVisibility, so I'll call it right after base.FinishBattle. I'm assuming it decides visibility from the battle's state, which base.FinishBattle has just changed, and that still needs a check. Putting it there, rather than inside the queued vfx, hides the button at once instead of after the effects. I'll also update the summary comment. A test should check that the button is hidden right after FinishBattle, both when a judgement has already been received and when it hasn't.